The preflop diagram preview on the config screen has no data of its own. Its cell list and its fold and opponent-fold grids are never filled, so the preview only works if something else fills them before the first DataContext arrives. It should draw a believable sample chart by itself: high raise counts on the strongest hands fading out, and call counts peaking in the middle of the chart.

Right now ConfigPreflopDiagramPreviewView declares Cells, FoldPercents and OppoFoldPercents, but nothing in the class assigns them. The existing doc comment says as much: Update depends on them being filled elsewhere before the first DataContext comes in. That is fragile. If nothing fills them, rendering will probably fail on null, and the preview cannot stand alone. I'd rather the view own its sample data. So I'm adding a constructor that creates an empty Cells list and builds both grids as 13 rows of 13 ints. That makes the outside dependency and its comment unnecessary.

For the values, row and column 0 are aces and 12 are deuces. FoldPercents[i][j] is Math.Max(0, 14 - i - j), which gives 14 on AA and clamps to 0 once i + j passes 14. OppoFoldPercents[i][j] is Math.Max(0, 8 - |i + j - 12|), which peaks at 8 along the i + j = 12 anti-diagonal and reaches 0 toward the AA and 22 corners. The names say percents, but these are sample counts, so I'll say that in the constructor's doc comment. A test should build the view and check that both grids are 13×13 and non-null, with [0][0] = 14 and 0 in the far corner for raises, and 8 on the diagonal and 0 at [0][0] for calls. It should also check that Cells starts empty. Whatever currently fills these from outside still needs a look, since it may now overwrite or duplicate the data.